In the layer-positioning code of HF_SwedenGlass, the local variable holding each layer's child object is named `gameObject`. That name shadows the component's own `gameObject` property, which makes the loop confusing to read and easy to misuse later. Rename it to something that says what it holds, with no change in behavior.

Inside the loop over `toPosition`, the code takes `toPosition[i].Components[0].Child` and stores it in a local called `gameObject`. Because HF_SwedenGlass derives from HF_Combined, which is probably a MonoBehaviour, that local hides the inherited `gameObject` member. A reader seeing `gameObject.transform.position = ...` could easily think the glass itself is being moved rather than one of its layers. Someone editing the loop later could also reach for the component's own object and silently get the child instead. The comments already speak of "the new layer" and "the other layers", so `layer` matches the existing vocabulary.

This is a pure rename. The snap to `LowToHighAnchors[i].position`, the GetOrAddComponent call, `move.transform`, and the z fix-up through `WithNewZ` all need to use the new name, and nothing else changes. The branch conditions and the `i >= LowToHighAnchors.Length` early return stay exactly as they are. The local is scoped to this block, so no other code needs touching. Existing behavior tests for layer placement and animation should pass unchanged. No new test is needed beyond confirming that the code compiles.